Undoing a migration run should remove everything that run created. Today it seems to reverse only the first kinds of data (addresses, warehouses, redirects), so discounts, gift cards, customers and orders from Shopify, and their map rows, stay behind after an undo. A store owner who retries a migration then ends up with duplicates. It should also be certain that the bulk import path for customers and orders follows the same settings as the normal path: email checks, skipping customers without email, fixed passwords, order date and status filters, numbering, tax handling and unknown-currency handling.

The undo service today is built only from the address and warehouse services and the plugin's own log, map, redirect and run services. It can take back the first kinds of data a run creates, and little else. The customer and order migrators write much more than that: customers with passwords, role mappings, generic attributes and newsletter subscriptions, and orders with items, shipments, notes, discounts and gift cards. The orders step can also create placeholder products with "temporary-sku-" SKUs. None of this is touched on undo, so after an undo run the plugin's map table probably no longer matches what is really in the store.

I plan to give the undo service the nopCommerce customer, discount, gift card, newsletter, order, product and shipment services, and also repositories for Customer, CustomerCustomerRoleMapping, CustomerPassword, GenericAttribute, Order and Product. The services handle the normal delete paths. The repositories are there because the standard delete for customers, orders and products is probably soft. Undo has to truly clear its own rows, or a retry would collide with leftovers. Raw SQL would be shorter, but it would skip the nopCommerce deletion logic for things like shipments and gift card usage. So I use the services where they are enough and fall back to repositories only for hard deletes and for the child rows. A small shared helper that looks up a key case-insensitively in key/value pairs also comes along; it is probably for reading attributes in the migrators.

Edge cases for undo: it has to remove only entities mapped to the run being undone, which is passed as UndoRunId in the run's parameters. It has to clear those map rows as well. The first test pins this: it starts an Undo run through MigrationRunService.CreateRunAsync and MigrationJobRunner.TryStartAsync, waits for Completed, and then expects Discount, GiftCard and ZENDATRA_ShopifyMigration_Map all to be empty.

The bulk path, which runs when BulkThreshold is 0, needs its own tests because it is a separate code route. For customers I copy the fixture and make one email invalid, then turn on AllowInvalidEmails, turn off guest import for customers without email, and set a fixed password. I expect exactly the two customers with emails, the invalid address kept word for word, both addresses of customer 2 (Brooklyn and New York), and a stored hash equal to IEncryptionService.CreatePasswordHash("Secret-1", salt, "SHA512").

For orders I set a 60-day date filter, exclude cancelled orders, include test orders, use nop-generated numbering and tax-inclusive prices. I also rename USD to XXX and make currency 2 the primary one, so the Shopify currency is unknown. The expected outcome is a single order numbered "1", with unit prices 25.0000 incl. and 23.2300 excl. tax. Its product should be the temporary-sku-TEE-BLUE-M placeholder, and an order note should say "rate 1, no conversion".

The test then switches UnknownCurrencyMode to FailStep and runs again. I check through GetStepsAsync that the second run's Orders step ends as Skipped, which pins down that the setting changes the outcome of the step. Since the bulk and normal paths share settings, I still need to check that the bulk migrators read the same fields the normal ones do, rather than copying them.